In the ShareMethods code that turns a finger position into a spot inside a furniture footprint, the locals have opaque names: a bool called `b` and a Vector2 called `v2`. A reader can't tell that one is the foot of a perpendicular dropped onto an edge and the other is an "is it on the segment" flag. These should be renamed to say what they hold, with behaviour left exactly as it is. This is part of a wider cleanup of unclear short names across the partial class.

The code builds the four rotated corners of the furniture footprint into `rotaArr` with `RotateAngleSolveFourVertex`. It then calls `GetVerticalIntersectionPoint` twice, projecting `fingerPoint` first onto the edge from corner 3 to corner 2 and then onto the edge from corner 3 to corner 0. The distance from corner 3 to each projection, via `DistanceLine`, becomes `x` and `y`. The projected point lives in `v2`, and the out flag lands in `b`. That flag is written but never read here. From the method's shape it probably means whether the foot falls on the segment, so `onSegment` fits. The projected point is the foot of the perpendicular, so `foot` fits.

I reuse one variable for both projections, as the code already does, instead of splitting it into two. That keeps the edit minimal and the call order identical. The existing comment already calls this a projection onto the edges from corner 3, so the new names line up with it. Since `onSegment` stays unused, I leave it as an out target rather than switching to a discard. That would go beyond a rename, and whether the flag should clamp anything is a separate question. No behaviour changes. A test only needs to confirm that `x` and `y` for a given finger point, size and angle come out the same as before. I also need to check that `foot` and `onSegment` don't collide with other locals in the enclosing method.